The test that plays a recorded replay to a key viewer mod has two problems. It reads the save folder from a GUI tab by its name instead of by its number. It also still prints a debug line. After playback it jumps straight to the level select scene by loading it, when it should leave the replay select scene the way a player does. The playback flow should be checked end to end.

Today the helper that plays a replay to a viewer calls Gui("Record") to find the "Save folder: " line. Elsewhere the record options are reached as tab "#1", and SetRecordSwitch and the new TabLine helper both use Gui("#" + tab). So I switch this call to "#1" to match. After the replay wins, the helper prints a "DBG" line with the viewer's presses and the controller state. That was only for poking around, so it goes, and I add comments saying why RunReal(0.2, false) runs after the win.

Leaving the replay is the real issue. QuitToMainMenu lands in the select scene, and then the helper calls SceneManager.LoadScene("scnLevelSelect") directly. That skips whatever the scene's own Escape handling does. I want the test to press Escape through StandIn.SetKey for one frame, release it, and then run a frame. That way the real way out is exercised. The viewer test should pin down that recorded Space presses equal what the viewer counted, and that no key stays held afterwards.